In list mode the view misbehaves in a few ways. With no selection, a navigation key that leaves the index negative wraps to the last item. After list-mode content resizes, the visible range goes stale. SelectedDataItem can disagree with SelectedIndex. All three should behave consistently.

SelectedDataItem reads the raw selectedIndex field, while the rest of the API exposes SelectedIndex. If the property getter does anything beyond returning the field, such as range-checking it against the data source, the two can disagree. I will route the getter through SelectedIndex for both the guard and the GetDataItem call, so that SelectedDataItem agrees with SelectedIndex. I still need to check what the SelectedIndex getter actually does.

When the content height changes in list mode, the code only updates ContentSize and skips the tile-mode CalculateLayout(true), so the visible index range is never refreshed. Calling CalculateIndexes there fixes that without the full tile recount. In keyboard navigation, any negative newIndex currently wraps to itemCount - 1. When nothing is selected (selectedIndex is negative), newIndex can equal selectedIndex, and the view then jumps to the last row. I will wrap only when newIndex differs from selectedIndex, so a real Up on the first row still wraps. Tests should cover three things: Up on the first row still goes to the last row, a navigation with no selection does not land on the last row, and the visible indexes update after a list-mode resize.